Several UI and client tests each check what got saved by calling the entity manager service they are exercising, with their own duplicated helpers. So the assertions trust the code under test. Tests should read the stored domain value codes straight from the database, sorted, through one shared helper.

Today the Winform and Client test classes each have a private StoredCodes that calls service.Find for DomainValue and then sorts the codes in memory. A third test has a Codes(service) helper that joins the codes with commas and does not sort them. All three go through the same service whose save path is being tested, so a fault in Find or caching could hide a save bug. The Database test helper in Tests.Server already opens Server.SessionFactory sessions to clear tables, so that is where a shared read belongs. I'll add a static StoredCodes there that runs an HQL "select g.Code from DomainValue g order by g.Code" in a fresh session and returns a List<string>. It needs System.Linq for ToList.

Ordering happens in the query, so callers can compare against a sorted array. The unsorted comma-joined check becomes a SequenceEqual against a single-element array in WaitUntil, and an Assert.Equal against that array in the final assert. A fresh session per call avoids stale first-level cache between polls. Then I remove the three per-class helpers and point every assertion at Database.StoredCodes. Existing tests such as CHANGED/NEW, EDITED/NEW, KEEP, A and AFTER should keep passing and confirm that it works.